In the click step of MerchantBrowserView's diagnostic loop, the variable holding the click outcome is named spotFrame. The name suggests a frame, but it holds a result string. Give it a name that says what it holds, so the loop reads clearly. Behaviour must not change.

At iteration 24, when clickText is non-empty, the loop calls ClickTextAsync on browser.CoreWebView2, or uses "no-core" when there is no core. It then walks a snapshot of frames. For each frame that is not destroyed, it retries while the result does not start with "clicked". The final string is appended to clicked. The variable is called spotFrame, but it never holds a frame. It holds the click outcome. This matches the other renames in this class, such as openPoints to pendingHits and usageRoot to root, where the old name misdescribed the value.

I'll rename it to hit. That is short and reads naturally in the StartsWith("clicked") check. It only needs changing at the declaration, the loop condition and assignment, and the append. The logic stays exactly as it is: the ordinal prefix check, the empty catch, and frames.ToArray(). There is nothing new to test. The existing click report output should stay identical.